Deleting a bank contract from the house bank editor can leave the screen stuck in its busy state with no message when the delete or the follow-up save throws. The user only gets the "delete failed" message when the backend answers "no". The same goes for loading bank master data in the background: an error there breaks the completion handler instead of being noted. The house bank type and transfer format selections also keep a stale value when the current house bank does not supply one. Errors should be logged, the busy state cleared, the failure alert shown, and defaults re-derived.

Today the delete-contract handler sets BankingViewModel.IsBusy to true, creates a Banking instance and awaits DeleteContractAsync. On true it clears BankschluesselId and Bankschluessel, saves the Hausbank through Task.Run and shows the success alert. On false it shows the failure alert. Nothing catches an exception from either the delete or the save. So IsBusy stays true, no alert appears and nothing is logged. Since this runs from a command handler, the exception probably escapes in a way the user never sees.

I'll wrap the whole body in a try. The existing true/false branching stays as it is inside it. A catch for Exception resets IsBusy, writes a warning with the message and stack trace through the class's log, and shows the same DeleteBankContractFailed alert as the false branch. I'm reusing that alert instead of adding a new text because from the user's point of view the outcome is the same: the contract was not deleted, or it was deleted but the house bank could not be saved. I keep the IsBusy reset inside each branch, not in a finally, because it has to happen before the modal Alert call. A finally would only clear it after the dialog is dismissed.

In the background worker for bank master data, the RunWorkerCompleted handler reads args.Result right away. When DoWork threw, reading Result raises again, so the real failure is lost and the handler itself fails. I'll check args.Error first, log it as a warning in the same format, and return without touching Bankenstamm. The dialog stays as it was, which seems acceptable for an optional lookup.

For SelectedHausbankType and SelectedUebermittlungsFormat, the default assignment currently runs only when the property is still null after the conditional lookup. That means a value from an earlier house bank survives when the current one doesn't supply a type or DtaTeilnehmer. Turning the fallback into the else branch of that conditional makes the default (Post clearing number versus index 0, or the first format) apply every time the house bank has no value. One consequence I need to check: if HausbankTypeList.Find or UebermittlungsFormatList.Find misses while the condition holds, the selection now ends up null instead of falling back. I should look at whether the stored ids can fall outside those lists.

Tests should cover these cases. A throwing DeleteContractAsync, and separately a throwing SaveHausbank, each leave IsBusy false and show the failed alert. A false return still shows the failed alert, and a true return still clears the key and shows success. A worker error does not touch the form. Switching from a house bank with a type to one without gives the default type and format.